The example console client can send files and call RPCs, but it has no way to use the library's stream jobs. There is no command for sending text to a peer over a stream, and an incoming stream is never hooked up, so nothing that arrives on one gets printed. I want to type `stream <alias> <text>` and have the text appear on the other peer as "stream from <alias>: <text>". Both directions should work over a single stream per peer pair. This gives a working demonstration of streams and something that end-to-end tests can drive.

Right now the command loop recognises only "rpc", "file" and a few others, and JobCreated reacts only to Job_FileTransmission. A Job_Stream that a peer opens is created on our side, but nobody subscribes to OnDataArrival. Job_Stream.Read itself returns a dummy one-byte array today, so it also needs a real implementation. That implementation should take bytes in order from Q_In, keep the unread tail of a part through ReadPosition, and return what is available up to Size. Separately, the receiving constructor must not call RequireJobID, so that it keeps the sender's job id. And GetPacket must not dequeue from an empty Q_Out, so that an idle stream does not block other jobs.

In the example I keep a dictionary of streams keyed by the other side's alias, guarded by a lock because JobCreated probably fires on a network thread. An incoming stream goes into the dictionary under its SenderAlias. When I write, I reuse the stored stream if one exists and create one only when none does, so each pair of peers shares a single stream in both directions rather than opening a new job per message. Registration and the OnDataArrival handler sit in one helper used by both paths. The handler reads with int.MaxValue and decodes with Encoding.Default, which prints whatever has arrived at that moment.

Tests should cover three things. Text goes both ways, and the receiver creates exactly one Job_Stream. A stream that is opened and then left idle does not stall a large file transfer queued before it. And Read splits across parts correctly, keeps leftovers for the next read, and returns empty when nothing is queued.